Deleting a module from the repository builder never removes its directory. The confirmation dialog offers Yes and No, but the delete only runs on an OK result, which that dialog cannot return. Answering Yes should delete the directory; No or an error should keep it.

The confirmation dialog enables only `db.Buttons.Yes` and `db.Buttons.No`. `status` starts at `DialogBoxStatus.Cancel`, and the completion handler deletes `_Path + "\\" + mod.ModuleName` only when `status == DialogBoxStatus.OK`. A Yes/No dialog probably never produces OK, so the delete branch is effectively dead and confirming does nothing. The fix is to compare against `DialogBoxStatus.Yes`, the value this dialog actually returns for the affirmative answer. I also update the comment above `status` so it says Yes instead of OK. I am not adding OK to the buttons, because Yes/No reads correctly for a destructive question.

Starting from Cancel still keeps the directory when the dialog is closed without an answer or when DoWork throws. No also leaves it in place, and the existing `Directory.Exists` check still guards a path that is already gone. The same mismatch between enabled buttons and the compared status is being corrected in the shipping view model, where the check now uses Cancel. Other call sites with the same pattern still need a look. A test should pin down that a Yes result removes the folder, and that No, Cancel and a throwing worker leave it on disk.